Several test classes each repeat the same steps to build a triangulated DGM from a KOO file: copy test data into a fresh folder, create the app, set the point file, detect RND/BRK, load, then triangulate. The setup should live in one shared place so every test builds the model the same way a calling program would.

In this fixture the method copies gel.koo and gel.brk into csDir, constructs CL_melbeVik with TestHelfer.NeueApp(csDir), sets FileName_Pkt, calls ExistRndBrkFiles, and asserts LoadAndPrepareData && DoTriangulation(false) in one Assert.True. The other NeuesDgm and Ebene helpers do the same thing with small differences: separate asserts, and an optional skip of triangulation. I am moving this into TestHelfer.Dgm(csKoo, bTriangulieren = true), which derives the app's ini folder from the KOO's directory. Because of that, this fixture can keep its own copying into csDir and only pass the KOO path. The BRK copied next to the KOO is still found through ExistRndBrkFiles.

Splitting the combined assert into two means a failure now shows whether loading or triangulation broke. That only improves the diagnostics. The check on Dreiecke.Count == 4 stays, and it pins down that the BRK file is still picked up as before.